When a call is dialed from the call combo box, it shows up in the CallStatus menu, but clicking that entry does nothing useful. The call has no call window yet, so unlike an incoming call it never opens a contact. Clicking a dialed call's entry should open the contact that matches its number, the same way it does for incoming calls.

Today the menu-click path in the call manager looks up the CallControlInfo for the call id and calls CallUiManager.ShowCallUi. That works for incoming calls because their call UI was already initialized when they arrived, and their ids are in callUiCalls. A dialed call never goes through that setup, so ShowCallUi has nothing to show. I plan to initialize the UI on first click: if callUiCalls lacks the id, add it and call InitializeCallUi with the call info, then show it. Guarding on callUiCalls means calls that already have a UI are not initialized twice. The alternative is to create the UI at dial time, but that would open a contact window without the user asking for one, so I prefer doing it lazily on the click.

The existing test fakes this through an incoming call and closes the inspector, so it never exercises the dialed case. I'll rewrite it to type 2001 into CallComboBox and wait until the CallStatus menu has exactly one entry, since the call appears asynchronously. Clicking the item should open Alice's inspector. Answering then goes through the fake server with "answer" rather than by poking CallManager directly, and the test checks that the entry switches to the connected image.